The report page's render pieces no longer build against the page they belong to. The page now keeps its state under different names: the report model, the title, the saved-answers store, the column list, the flag for the grouping panel, and the localization helper. The render scope still refers to the old names, and its import of AlriTec.ReportGenerator treats it as a namespace. The page cannot compile or render. The settings panel, the dialog questions, the action buttons and the column and group popovers should work again, bound to the page's current state, with no change to what users see.

The render scope holds a back-reference to the page in its field 쟔잉. Every fragment it builds reads through that reference: BuildSettingsPanel, the dialog loop, the action builders and the popover contents. Today those fragments call 쟔잉.Localize, read 쟔잉.CurrentReport, 쟔잉.HeaderText, 쟔잉.SharedReports and 쟔잉.ColumnOptions, and set 쟔잉.GroupPopoverOpen. The page now declares other members. Its root render calls 잿 for localized text and reads reportTitle, and it keeps _showColumnsPanel for the group toggle. The name 잿 is unclear to me, but it is what the page itself uses, so the scope has to call it too. Rather than add aliases on the page, I retarget the scope at the page's real members.

Each old name maps to a page member. Localize becomes 잿, CurrentReport becomes reportModel, HeaderText becomes reportTitle, SharedReports becomes userDialogAnswers, and ColumnOptions becomes columnOptions. HideGroupPopover should clear _showColumnsPanel, because that is the flag the toolbar's group button flips. The group popover content also points at two close-button and title builders by names that probably no longer exist, BuildGroupCloseButton and BuildGroupTitle. I rename those to RenderColumnsPanelCloseButton and RenderColumnsPanelTitle. I still need to check that those methods exist in the other part of the scope with matching signatures. I also need to check that reportModel exposes RangeFrom, RangeTo, Id and Dialog, and that userDialogAnswers exposes Reports as something with ContainsKey.

The first line is a using directive. The page file uses `using static AlriTec.ReportGenerator`, which suggests ReportGenerator is a type, not a namespace. A plain using of it would then fail, so I switch this file to the static form. That keeps the scope resolving the same helpers the page does.

I want the behaviour to stay exactly as it is, so nothing except the names changes. The sequence numbers, parameter names, ReportStrings keys, the locked-tooltip token replacement and the date format all stay put. The null handling stays as well: the dialog block still guards with ?. on reportModel, while the shared-report checks in BuildReportActions and the later button block dereference reportModel.Id directly. Whether reportModel can be null when those run still needs a look. I won't change it here, so that this work remains a pure realignment of names. The delegate caches such as 쟔쟷, 쟔장 and 쟔쟆 keep their ??= pattern, so handlers are still created once per scope.

Other parts of the scope probably have the same drift. The help drawer fragments already call 잿, but the toolbar, the filter chips and the column-selection scopes may still use old names. After this file compiles I will build the whole page and chase any remaining references. In particular I need to check whether BuildColumnPopoverContent's own hide path uses ColumnPopoverOpen correctly.

A test should render the page with a report model that has a range, a date and a couple of dialog questions, one of them locked. It should assert the following. The range fields show the model's values and write edits back to reportModel. Labels come through the localization helper. The locked question shows the lock icon and a tooltip with the locker's name and the date in the LockedDateFormat format. The shared chip and the remove button appear only when reportModel.Id is a key in userDialogAnswers.Reports. Closing the group popover leaves _showColumnsPanel false. It is also worth pinning that a page with an empty title renders the no-report header text rather than throwing.